A replay's video should be written to the desktop folder under the test home, the way Unity's runtime would place it. Today the test host only redirects where tracks are kept. Video export therefore depends on the machine's real desktop setting, and tests must create that folder by hand.

UseHome currently sets HOME and XDG_DOCUMENTS_DIR to the given home. That covers Environment.SpecialFolder.Personal, which is where the game keeps its tracks. The replay's video goes to DesktopDirectory instead. Unity treats that as $HOME/Desktop, but .NET resolves it from the XDG desktop folder and returns "" when that folder is missing. As a result, a saved video either lands outside the test home or ends up with no usable directory. I'll set XDG_DESKTOP_DIR to home/Desktop and create that directory on the spot. Creating it matters because .NET probably answers "" for a desktop folder that doesn't exist. Directory.CreateDirectory returns the DirectoryInfo, so its FullName gives an absolute path cheaply. I'll also extend the comment to explain why Desktop is handled.

The replay test can then drop its own CreateDirectory call. It should drive the real "Save Video" button in the end menu, rather than setting VideoControl.saveVideo directly. It should run a frame and then check that Motorbike.avi shows up under the new home's Desktop with the expected frames.